The accounting sales list gives wrong results in two places. Choosing a client in the filter lists no sales at all, because the list shows each client as "name (Cod.id)" and that text never equals the client name stored on the sale. The Neto27 column is also wrong: it is worked out from the 10.5% IVA amount instead of the 27% one, so 27% sales show no net and 10.5% sales show a wrong one. Both the sale-date and invoice-date layouts, and credit notes too, should filter by the chosen client and show the correct 27% net.

The form builds one SQL string that joins view_ventas and view_ventas_nc with a UNION, in one of two layouts. One uses numero and the sale date, the other fiscal_numero and fact_fecha_facturacion. All four SELECTs work out the net per rate by dividing each IVA column by its factor. Neto21 comes from iva21/1.21 and Neto105 from iva10/1.105. Neto27, though, is round(iva10/1.27,2). It reads the 10.5% column where it should read iva27, a copy-paste slip repeated in every branch.

The client filter in Condiciones() adds " AND cliente = '...'" with cclie.Text after doubling backslashes and quotes. The combo shows each client as "name (Cod.id)", so its Text holds that suffix and cannot equal the plain name in the cliente column. Picking any client that is not "Todos" lists nothing. Two clients can also share a name, so filtering by name would be wrong even if the text matched.

For the filter I use the id behind the chosen entry. I compare clie_id with Convert.ToString(cclie.SelectedValue) rather than cutting the "(Cod.id)" suffix off the text. Parsing the label is brittle and still breaks on repeated names, while SelectedValue already holds the key. Since the value is an id and not free text, the quote and backslash doubling is no longer needed. The "Todos" check stays as it is, on the Text. I still need to confirm that the combo's ValueMember really is the client id, and that view_ventas and view_ventas_nc both expose a clie_id column. Condiciones() is applied to both halves of the UNION, so a missing column would break the credit-note half.

There are edge cases. If the user types a name that matches no item, SelectedValue is Nothing and Convert.ToString gives an empty string. The query then returns no rows instead of failing, which seems acceptable. The fix to Neto27 only changes the column read and keeps the factor of 1.27 and the rounding to two places. Rows with no 27% IVA now show zero there instead of a figure taken from the 10.5% amount, and Neto105 stays the same.

Nothing else in this form should need to follow, since the column names and order stay the same. Any code that reads Neto27 by name or position keeps working and simply gets the right number. The IVA book form has a consistency check that adds up the amount columns and compares them with the total, and that check probably has to take in the 27% column as well. I also need to look at the report printed from this grid, in case it recomputes anything itself.

A test should open the form the way a user does, pick dates that cover a few known sales, and choose a client by the start of its entry in the combo. It should then assert that only that client's sales and credit notes appear, in both layouts. Another client with the same name helps show that the id decides. For the amounts, a sale with only 27% IVA, say iva27 of 127, should show Neto27 of 100 and Neto105 of zero. A sale with only 10.5% IVA should show zero in Neto27. A reversed date range should still list nothing.